When a player leaves the tutorial partway through by going to the pause menu and tapping Home, the tutorial's HUD stays hidden. That hidden state carries over to later screens. Leaving the tutorial early should give the HUD back, the same way a normal exit does.

While the tutorial runs, ControladorTutorial hides its huds object. A test that starts the tutorial will check this: after some seconds, tutorial.huds.activeSelf should be false. The routine that tears the tutorial down resets controladorDisparaObjetos.jogarTutorialDoubt, desabilitaUsarItens and desabilitaPularRolar, then clears jogandoTutorial. It never re-enables huds. So when the player aborts through pause and Home, that teardown runs and the HUD stays off. I'm inferring that Home reaches this routine, and the test should confirm it.

The fix belongs in that same reset block, next to the other flag restores. That keeps every exit path consistent, rather than patching the pause menu's Home handler on its own. The HUD has to come back before the tutorial's running steps are stopped, in line with the comment about ordering.

The test extends the existing tutorial case. It sets jogarTutorial to 1, goes Home, starts the game and waits. It asserts that the HUD is hidden mid-tutorial, then pauses, taps Home, and asserts the HUD is active again.